The store tests in the menus suite carry their own copy of the helper that opens a category's store page from the store tab. An identical helper already lives in the robot mode tests. Two copies of the same navigation steps can drift apart, so a change to how the store opens would need fixing in both places. The menus tests should reuse the single existing helper and behave exactly as they do now.

In the menus store tests, OpenStore clicks the bottom board's store button, clicks the named plate on the StoreCategoriesScreen, waits for the StoreScreen, and runs frames until it selects its first plate. The RobotTests class in Tests.Modes has a helper with the same name, the same comment and the same click sequence. It is private static there, so the menus tests cannot call it, which is probably why the copy was made. I will widen the RobotTests helper to internal rather than public. Both test classes probably share one assembly, and internal is enough for that without adding anything to the public surface. Then I delete the local copy and have both call sites, the box purchase test and the category scroll loop over WeaponsPlate and DealsPlate, call Modes.RobotTests.OpenStore.

Moving the helper into a new shared utility class is another option, but reusing the existing one is the smaller change. The Amount helper is also duplicated in both files. I will leave it alone for now. The tests depend on the outcome: the store must open on the requested category and the first plate must be selected before Page taps another plate. That holds only if the RobotTests version keeps the two-frame wait, which I should confirm, since the menus tests depend on it.